In GetCurGameFee the local variable is named `num`, which says nothing about its role. It is really the number of times the base fee doubles for repeat plays. Readers have to trace the code to see that. The variable should be renamed so the fee rule reads clearly, with no change in behaviour.

GetCurGameFee takes `samePlayCount` from RoundMatchBase and stores it in `num`. It caps that value at `limitCount`, which is 3, or 0 when `curLevel` is above 5. It then returns the round's `fee` multiplied by 2 raised to that value. The comment already describes this as doublings, but the name `num` hides it. I'm renaming it to `doublingCount` so the clamp and the `Mathf.Pow` call say what they mean. I'm keeping the inline logic and not pulling out a helper, because this is purely a clarity edit. The same generic `num` pattern is being renamed in the rush fee calculation and a few other spots.

Behaviour must stay identical, so a test should pin down the cases the comment gives. Fee 100 with `samePlayCount` 5 at a stage of 5 or below should give 800. Any stage above 5 should give the plain fee.